The managed wrappers in Dratavex.Engine reach native engine functions through a static helper class called `Module1`. The name says nothing about what the class is for, so the interop layer is hard to read and hard to find your way around. The wanted outcome is for every call site to use a descriptively named helper class, with no change in behaviour.

Right now this interaction wrapper goes through `Module1` for three things. It gets the command count, then fetches each command by index in a loop from zero up to that count, reading the count once before the loop. It also removes a command by index. The same `Module1` prefix shows up in the billboard, model, resource-name, command and entity-interaction wrappers, and in the code that enumerates interaction containers. The name is opaque, and it sits right beside the `NativeMethods` class that some constructors already call, which makes the split between the two confusing. I'll give the helper class a descriptive name, `NativeHelpers`, and leave `NativeMethods` as it is.

This is a pure rename. Casts, arguments and loop bounds all stay the same, so command enumeration and removal behave exactly as before. The rename has to cover every caller in every wrapper at once, or the build breaks. A search for any leftover `Module1` reference still needs to be run. A test enumerating an interaction's commands should return the same count and the same order as before.